Other credential code refers to the password-change modes by its own names, such as a change password, a new password or a logon-time change. These names don't exist in the logon mode enum, so that code can't compile against it. The agent's "service operational" answer also has no named value to compare against.

The logon mode enum currently ends at OidcCompleted. Its password-change modes are only reachable as PasswordResetLogon and PasswordResetLogonOther. Other credentials want the same modes under their own names. There is the change a tile requests after a logon whose password must change, either for the user's own SID or for another user, and there is the change-password scenario's own mode. So I add aliases instead of new members. ChangePassword and ADAutoSignIn map to PasswordResetLogon. ChangePasswordLogon, NewPassword and Change map to PasswordResetLogonOther. LogonCredential_PasswordResetSet maps to Default. Aliases keep the underlying values identical, so any switch or comparison on the existing members still works. One thing to keep in mind is that Enum.ToString on an aliased value may return any of the equal names, so anything that logs or parses mode names by string needs a look.

Next to the enum I add a small ServiceStatus enum with Operational = 1. It names the answer the agent service gives once its global settings are loaded. Callers that compare against it should probably be updated to use the named value, and whether 1 is really the value the service returns should be confirmed. A test should pin down that each alias equals its target, and that Operational equals 1.